Typing a percent in the Global Disc % box and pressing Enter records that percent on each line, but the line prices stay at full price. The receipt should show every line at its discounted price, the same way it does when a clerk edits a line's Disc % cell.

When the Disc % cell changes, the grid validation code first resets out-of-range values to 0. It then sets the price inline to OrigPrice × (100 − DiscPerc) / 100, rounded to two places, and then calls ComputeExtPrice. The code that applies a discount to many lines sets DiscReason and DiscPerc, but it never recomputes Price. That is why the global discount has no effect on what the customer pays. I'll move the formula into a small static helper on cReceiptDetail, next to ComputeExtPrice, and call it from both places. Copying the expression a second time would let the two paths drift apart.

In the bulk path, the price has to be recomputed before the existing MinPrice check. That check compares the discounted price against MinPrice and can put the line back at its original price. Whether that path also refreshes ExtPrice afterwards still needs a look. The tests should pin down three things. First, 150% on a line is refused. Second, 20% gives the rounded discounted price and amount, and 0% brings back the original price. Third, a global 10% lowers every line's price and the receipt totals.